In the gauge installer, restoring the original panel.cfg only fixes the file on disk. After the message saying the original was restored, the dialog's gauge list still shows the edited panel, with the TaxiGuide gauge still in it. If the user then writes the panel again, the edited panel is written back and the gauge returns. The dialog should follow the restored file right away. The list should show the restored windows, and any later write should start from the restored content. As it is, "restore" quietly undoes itself.

In GaugeInstaller, the restore handler copies the saved original over panel.cfg with File.Copy, shows "Original panel.cfg restored", and then asks MainDialog to reload the aircraft. Nothing resets the dialog's own panelcfg field. That object is still the parsed, edited panel, probably with the added TaxiGuide gauge, and it is what the list and bWriteCfg_Click use. So the screen is stale, and the next write saves the old edited content over the restored file. The reload of the aircraft in MainDialog does not touch the installer's in-memory state, as far as I can tell.

The fix is to re-read the file straight after the copy. I would build a new PanelCfg from panelfi and call ReadData with a StreamReader on the same path, using Encoding.Default as elsewhere, and close the reader it returns. Doing this before the message box means the state is consistent before the user can act again. I could try to undo the edits on the in-memory object instead, for example by removing the added gauge, but that copies the restore logic and can drift from what is really on disk. Parsing the file we just wrote is the only way to be sure the two match. I also need the list to show the new panelcfg. I should check whether the list is rebuilt from panelcfg on its own or needs a refresh call after the re-read.

Edge cases: the file has just been overwritten, so the read should succeed, but the reader has to be closed so the next write does not hit a sharing problem. Encoding must match how the panel is read elsewhere.

For the test, I want a real end-to-end run through the handlers. I would make a temporary aircraft folder with an aircraft.cfg and a panel.cfg containing one Window00 titled "Main Panel" plus a VCockpit section. Then point MainDialog.airFile at it, give MainDialog a SimConnect through reflection, and use a Windows Forms timer to close the MessageBoxForm windows. Next, invoke bAddSatloc_Click and bWriteCfg_Click and check that "Melbetra TaxiGuide" is in the file. Then invoke buttonRestorePanel_Click and check that lbGauges has exactly one item starting with "00: Main Panel". Finally, write again and check that the gauge string is gone. Afterwards the test must put back airFile and the simconnect field and dispose the timer and SimConnect. Importing Timer as an alias avoids the clash with the threading timer type.